Other parts of the client refer to a database server kind and to button-text identifiers for the maintenance, version-update and OK/network-error message boxes, but the shared enums do not define them, so those call sites cannot compile. Provide these values so the code builds and the dialogs resolve their labels.

Right now eServerKind only has SERVER_KIND_NORMAL and SERVER_KIND_INTRO, and MESSAGEBOX_TYPE only has MESSAGEBOX_TYPE_NONE. Code elsewhere probably expects a database server kind and a way to name the button text for server messages, and neither exists. The "DB" kind doesn't seem to be a separate mode of behaviour, so I'll make SERVER_KIND_DB an alias equal to SERVER_KIND_NORMAL rather than a new ordinal. That way no switch or stored value changes meaning. One catch: with the alias, Enum.ToString and switch cases on the two names collide. Any switch that lists both needs a look.

For the buttons, I'll add a new enum, BUTTON_TRANSLATE_ETC. Its values are bound directly to the CMessageBox constants SERVER_MAINTAIN, SERVER_UPDATE and SERVER_UPDATE_NET_ERROR, so the numbers stay in step with the message box codes and don't get duplicated by hand. I'm not putting them into MESSAGEBOX_TYPE because they label button text, not box types. Those CMessageBox members must be integral constants for this to compile, which I still need to confirm. A test should check that each button value casts to the matching CMessageBox code and that SERVER_KIND_DB equals SERVER_KIND_NORMAL.